Wellpath files with slightly unusual headers fail to load and get reported as NoneExisting. This happens in two situations. The first is a datum header that has a word before the number, such as a unit or a label, so the datum value cannot be parsed. The second is a "# XYZ TRACE IS GIVEN IN COORDINATE SYSTEM" line that names no zone. Both readers in this file should still load these files. They should take the numeric datum wherever it appears on the line and leave the zone unknown when none is given, instead of rejecting the whole file.

There are two parallel header-parsing paths in this reader, and both handle the datum and the coordinate-system lines the same way. For the datum, the code takes the text after _headerDelimiter. If that text contains a space, it keeps only the first space-separated token and passes it to Conversions.ParseDouble. For the coordinate system, it takes epsgCode as the first word after the fixed prefix. It then normalises "zone" to "Zone", splits on "Zone" and reads element [1] to get epsgZone. The comments already admit that a line without a zone makes that index throw, and the load then returns NoneExisting.

The datum bug comes from assuming the number is the first token. A header like "label 123.4 m" puts a non-number first, so the parse fails and the file is lost. The zone bug is the unguarded [1] index. Either exception probably ends up in the same catch that turns the whole read into NoneExisting. That is far too harsh for metadata that is only partly present.

For the datum, I want the first token that actually parses as a double. I'll test tokens with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, which needs the System.Globalization import. I considered a regex for a numeric pattern, but TryParse is more direct, and Array.Find over the split tokens keeps the change to one expression. If no token parses, I fall back to the old first-token behaviour, so ParseDouble fails exactly as before instead of silently producing something else. The TryParse only chooses the token. The value itself still goes through Conversions.ParseDouble, and I should check that it also parses invariantly, so the two agree on something like "1,5". For the zone, I only parse when the normalised line contains "Zone". Otherwise epsgZone keeps whatever value it started with, which presumably means unknown. I'll make sure that initial value is sensible. metadataCountFound is still incremented in both branches, because the coordinate-system line was found even without a zone.

Some edge cases. Splitting on a single space yields empty tokens when there are double spaces, and TryParse rejects those, so they are skipped. A token like "1e3" will be accepted because of NumberStyles.Float. A line with "Zone" but nothing after it still reaches ParseInt with an empty string, and how ParseInt behaves there needs a look. The same edit must go into both readers so they don't diverge.

Tests should cover a datum line with a leading label before the number, a plain "123.4 m" line (unchanged result), and a coordinate-system line with no zone. The no-zone file should load, with epsgCode set and the zone left unknown. A "Zone 32N" line should still yield 32.